The Timer's duration field is named TimeInMilliseconds, but the timer compares it against Time.time, so the value is really in seconds. Callers that trust the name get delays a thousand times off. The field should be named for the unit it really uses.

Right now runTimer loops while Time.time is below startTime + TimeInMilliseconds and stop is unset, firing ElapsedTime each frame. A comment there already admits the bound is in seconds despite the name. So the behaviour is right and the name is wrong. I could keep the name and scale the value by 1000 inside the timer. That would silently change how every existing caller behaves, and the callers already pass 0.5f meaning half a second. Renaming the field to TimeInSeconds keeps the behaviour and makes the name honest. Once the name says it, the apologetic comment can go.

The rename breaks every object initializer that sets the old field. The Plant leaf-destruction timer needs updating, and any other users probably do too, so I'll search the project. In the tests, both timers become TimeInSeconds = 0.5f. The existing assertions still hold: one finish, and the last elapsed value between 0.4 and 0.5 seconds.